This view model still calls the shared exception handler with the old named options for alerts and network messages. The shared handler's parameters are being reworked, so these calls need updating. Every failure must still either be handled there or fall back to the "Sorry" error state.

In three catch blocks this view model calls HandleException(e, showAlert: false, showNetworkMessage: false). It only calls SetError with "Sorry" when that call returns false. The shared handler's signature is changing. Other view models now pass isCustom and paramsArray instead of showAlert, showNetworkMessage, reportNoConnection, defaultHandling and context, and the new ResultViewModel passes positional arguments. The old names will probably not exist anymore, so these calls would stop compiling.

None of these sites passes any context, so I drop the options and call HandleException(e) with the new defaults. That is simpler than mapping each old flag onto a new parameter, and it matches how the result details view model calls it with only paramsArray. I still need to check in the base class that the default path shows no alert of its own. If it did, the user would see a popup and the SetError state together. The early returns before two of these calls stay as they are. A test should show that SetError runs only when HandleException returns false, and that a handled exception leaves the error state untouched.